The anti-header defence AI no longer builds against the updated baller and game-manager APIs. The corner-kick tactic buff effect should show for a bounded time rather than lingering. Header interceptions should keep resolving by the same roll against the header success rate, so defending aerial passes still works.

Right now, when a header is being contested and `currentBaller.isJiaoQiuZhanShu()` holds, the AI calls `showBuffFX("40042")` with only the effect id. The interception check rolls `Random.Range(1, 101) / 100f` and compares it with `HeadSpotSuccessRate(lastPassingBaller, defenseBaller)`. Both calls probably fail to compile now, because `showBuffFX` and `HeadSpotSuccessRate` seem to take an extra argument. The sibling `SpotSuccessRate` call in the chest-receive AI is getting a trailing `null` for the same reason.

I'll pass 5f as the buff duration, so the effect ends on its own. For the success rate I'll pass `null` in the new third slot. That probably means no extra modifier applies here, but I still need to check what the parameter means and how `null` is handled. I won't build a context value at this call site. A test should show that the roll stays inclusive (`rate <= headSpotSuccessRate`), so a rate of 1 always intercepts. It should also confirm that the buff effect clears after its duration.